In the built lesson scenes, two controls can't be used. The older lesson menu has no back button, so a player can't get from it to the hub. The newer lesson player's reset button is never placed or wired, so a lesson can't be restarted. Both should be tappable where a player expects them, and they should do what the real screens do, so the lesson flows can be exercised end to end.

Today the scene builder's extra lesson controls cover only the older player's control panels. In the menu setup, the play-video button is wired to OnClickPlayVideoButton. In the newer player, the pause, play and fast-forward buttons are placed at y -420 and wired to their handlers. OnClickBackHubButton and ResetVideo have no control at all. The menu's back handler also needs menuSceneName to name the scene it loads, so I set that to "Hub" when I wire the button. I put the back button at the upper left (-750, 320), above the grades' left arrow. The reset button goes at -300, left of pause and play and mirroring fast-forward at 300. I keep each one in its own small helper next to the existing lesson controls. Each is called from its scene's setup, after the play-video wiring and after the player's button loop, instead of growing those blocks inline.

Tests should pin the behaviour, not just the presence of the buttons. When the menu is reopened, tapping back should make "Hub" the active scene. In the player, a reset tapped one second in should leave the lesson one second in a second later. Neither test should raise exceptions.